Shop rows in the lucky roll shop (and the festival shops) treat items that have no purchase limit as sold out. The exchange button is disabled and the remaining count shows red. Unlimited items should stay exchangeable whenever the player has enough currency. Also, tapping exchange on a reused row should fire exactly once.

Right now the shop item enables CanBtn only when m_Rest > 0 and the cost fits. For an entry whose CanBuyNum is zero or less, m_Rest probably ends up clamped to 0. So an unlimited item shows NoBtn, and its count label turns FF3E3E red as if it were exhausted. I'll treat CanBuyNum <= 0 as "no limit". Purchasability then becomes "unlimited or rest remaining" plus the existing ConsumNum check. The red colouring applies only when a real limit exists and is used up.

The same logic is duplicated in FestivalShopItem, in both of its branches, so those need the same edit. That file's reused rows may also stay red, which still needs a look. Separately, the init code adds EchargeBtn to onClick every time it runs. If a row is re-initialised, the delegate stacks and one tap triggers several exchanges. Clearing onClick before adding fixes that. It also has to happen in FestivalShopItem and SpringFestivalShopItem. A test should cover four cases: an unlimited item is buyable with enough currency, a limited item at zero rest is not, the red count shows only for the limited case, and a repeated init yields one callback per click.